The test that sends a support mail through frmSerial tears the singleton down by hand: it disposes it and uses reflection to clear its private `_Instance` field. Another test does the same. This teardown should live in one shared place so the tests cannot drift apart.

Right now, after `btnSend` is clicked and the sent-mail assertion passes, this test disposes `frmSerial.Instance` and then uses reflection to set the private static `_Instance` to null. The serial-refusal test in the other file repeats the same two lines for the same reason. Its comment explains why: Form.Dispose has to run on its own thread before GDI+ shuts down, and the singleton has to be forgotten, as ~frmSerial does. Keeping two copies of a reflection hack on a private field is fragile. If the field is renamed, one copy can be fixed and the other missed.

I am moving the two lines into an internal static `DisposeSerial` on CommonTests and calling it from both tests. It disposes whatever `Instance` returns, so the refusal test no longer disposes its local `frm`. Probably that is the same object, since it comes from `frmSerial.Instance`. The call has to stay where the dispose happens now, inside the test's own thread. A later `frmSerial.Instance` should give back a fresh form.